The left/right chooser lets any caller change its item lists directly, which can bypass the chooser's own move and reset logic and leave the two sides inconsistent. Its lists should be exposed read-only. The file-name setup screen must still react when the active (right-hand) fields change, so its file-name example keeps updating after moves and after resets.

This setup class builds a `LeftRightChooser<InfoField>` from the inactive and active valid file-name fields. It subscribes `activeFields_CollectionChanged` to `_fieldChooser.RightItems.CollectionChanged` in three places: the constructor, after `ResetCollections` with the re-sorted chosen/available lists, and after `ResetCollections` in the other reset path. It subscribes again after each reset, probably because the chooser builds new collections there. Once the chooser hands out its lists read-only, `RightItems` is probably something like a read-only observable collection. That type implements `INotifyCollectionChanged` explicitly, and its own `CollectionChanged` event is not public. So the plain `+=` no longer compiles.

I don't want to expose the mutable list again or add a public pass-through event on the chooser just for this one consumer. The simplest fix is to cast `RightItems` to `INotifyCollectionChanged` at each of the three subscription sites and keep the existing handler. That handler and `BuildNameExample` stay the same. Other users of `RightItems` and `LeftRightChooser` still need a check, in case they depend on the mutable type. A test should check three things. Moving a field into the right-hand list raises the handler and rebuilds the name example. After either reset path, a later move still fires the handler. Callers can no longer add or remove items on the chooser's lists directly.